Two problems appear in the media player's seek and playback code. Changing the rate within the smooth playback range always reports success, even when playback fails to start. After the player is released, continuous seeking is not fully cleared. Callers should get the real outcome, and no stale seek state should remain.

In the rate-change path, when forward seek is possible and the rate falls in SmoothPlaybackRateRange, the method awaits PlayInternal(rate) but drops its result and returns true. That means a failed start still looks like success. The sibling media class has the same spot, so I'll make both return the awaited PlayInternal result instead of a fixed true. This assumes PlayInternal already returns a bool. That is probably so, but I still need to check it in both classes before relying on it.

In the teardown block, Player is set to null and the state goes to NotInitialized. But _continuousSeekIntervalTimer is never disposed there, and ContinuousSeekRate keeps its old value. A timer that keeps running could fire against a released player, and the stale rate could mislead later rate logic. I'll dispose the timer, null it out, and clear ContinuousSeekRate before resetting the state. The other class gets the same cleanup.

Tests should pin down two things. First, a failed PlayInternal inside the smooth range must yield false. Second, after teardown during a continuous seek, ContinuousSeekRate must be null and the timer must no longer fire.